The script-driven UI automation can only locate objects by exact hierarchy path. List rows, such as barrack roles or exhibition items, often share one name under a single parent, so a script cannot target a particular row. It needs a way to address the n-th visible row of a list.

Right now Find hands the path straight to GameObject.Find. If that returns null, it writes "not found: " plus the path to output. GameObject.Find resolves a duplicated name to whichever match it hits, which tells me nothing about which row of a list I get. Rows built from a prefab, like the new RoleListItem and ExhibitListItem rows, probably all carry the same name. A path suffix "#n" on the last segment keeps the script syntax flat and readable. I'd rather do that than add a separate command or index argument. I only try the suffix after the plain lookup fails, so a real object whose name contains '#' still resolves as before.

For edge cases, the '#' has to come after the last slash, and the path needs a parent segment (slash > 0). The text after '#' must parse as an int. Counting starts from 1. Only active-in-hierarchy children count, since inactive pooled rows shouldn't shift the index. A missing parent, or an n out of range, falls through to the existing "not found" message. Tests should pin down three things: picking the second of three same-named active rows, skipping an inactive row, and "#0" or too large an n reporting not found.